When the app's language is anything other than English (en-US) or Chinese (zh-CN), the printer management list shows printers with no description, version or download URL. For any other language these details should fall back to the Chinese text, so every printer entry stays complete and usable.

In the printer management form, the loop that builds a PrinterManagementSingleViewModel for each matched model switches on _globalVariable.LanguageTypeDefault.Name. Only the "en-US" case and the "zh-CN" case set Description, Version and Url. Any other language name matches no case, so those three properties are never assigned and keep their defaults. The comment above the switch even says so. The cause is simply a missing default branch. The cleanest fix is to let default share the zh-CN branch, so cn_desc, cn_version and cn_annex_url become the fallback. That keeps "en-US" as the only special case, and I update the comment to match.

The same switch pattern appears in ManualInstallViewModel in two places and needs the same fallback. There, Url feeds DownloadInstall, where Url.Substring(Url.Length - 3, 3) would throw on a missing URL. I change that to a null-tolerant EndsWith("zip") check. A test should set a third language and assert that the Chinese values are filled in.